Each time a non-empty buffer is written out, an empty placeholder file is left behind in the user's temp directory. Over time these leftovers pile up and clutter the folder. Writing the buffer should leave no stray empty files, and the buffer should still be written as it is now.

Right now, when `_buffer` is non-empty, the code calls `Path.GetTempFileName()`, which creates an empty file on disk, and appends a suffix from `Localization._DHively` to build `nev`. The existing comment says the generated file is deleted, but only `nev` is ever deleted, so that `FileMode.CreateNew` can open it. The base file that `GetTempFileName` created is never removed, so every write leaves one empty temp file behind.

The smallest fix keeps the base name in a local, `alapnev`, and deletes it next to `nev`. I keep the suffixed name and `CreateNew` rather than writing into the base file, so the output path and extension stay the same. `File.Delete` does not throw when the path is missing, so deleting `nev` when no file exists there yet is harmless. I also update the comment to say both files are deleted. A test should check that the temp directory has no new empty file after a write, and that the suffixed file still exists with the buffer's contents.